The activity classes in the Palplus driver integration are full of redundant explicit casts. Getters return typed nulls like `(Quantity)null` or `new int?()`, and setters box with `(object)value`. This noise hides the simple get/set shape of each parameter. The code should read as plain idiomatic C# with no change in behaviour.

Each parameter property in this activity has the same shape. The getter calls `base.TryGetValue` with a typed out variable (`IModuleReference`, `int`, `Quantity`) and returns it when found. Otherwise it returns a null spelled as `(IModuleReference)null`, `(Quantity)null` or `new int?()`. The setter stores into `base[...]` through an explicit `(object)value`. None of these casts matter to the compiler. The return type already gives a bare `null` its type: a null reference for the reference types, and an empty `int?` for `Index`, since its getter returns `new int?()` and so is probably `int?`. The indexer takes object, so the value converts to object on its own. Dropping the casts compiles to the same thing, and a nullable with no value still boxes to null when stored. So `Target`, `Index`, `Depth` and `Speed` keep their stored values and their null fallbacks.

I'm applying the same cleanup to the sibling activities rather than just this one. That covers their `ActivityValidationMessage` returns and `string.Format` arguments, so the style stays uniform. No new tests are needed beyond the existing ones. If anything, a round-trip check that unset parameters still read back as null would pin the behaviour.